The split-edge support code builds its maps of offsets, split nodes, edge parts, original edges and last parts through the helper `VAY.TAP`. It builds the source and target split-id overrides the same way. The name says nothing about what the helper does, so readers have to look it up to learn that each call just makes an empty map. Other layout classes are moving to a readable, named way of creating these maps. This class should follow, so the code reads consistently across the layout namespace and its intent is clear without any change in behaviour.

Right now the constructor fills six fields through `VAY.TAP<K, V>()`: `sourceOffsets`, `targetOffsets`, `splitNodes`, `edgeParts`, `originalEdges` and `lastParts`. `WrapSourceSplitIds` and `WrapTargetSplitIds` make the `overrides` map on their getter objects the same way. Every one of these is a generic key-to-value map, and some have non-node, non-edge keys such as `SplitIdSupport.OffsetKey`. The helper's name is unclear, and that is the only real problem here. The logic is fine.

The code elsewhere points to the replacement: `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`, which is now used in place of `VAY.TAP` across the other layout classes. There is also a `CreateEdgeMapper<V>()` variant that replaces `VAY.NAx`. I could switch the edge-keyed maps here (`edgeParts`, `originalEdges`, `lastParts`, the two `overrides`) to the edge variant. Elsewhere, though, `TAP` calls map one-to-one onto `CreateMapper` even when the key is `Edge`, as with `visitedM` and `helperEdges`. So I keep that mapping here too. That avoids any chance of changing the kind of map behind an edge key, and keeps this a pure rename. The `OffsetKey` maps need the general form anyway.

I keep the same type arguments and the same assignment targets. The declared field types are `IMapper` interfaces, and `CreateMapper` should return something that fits them. I still need to check that it returns `IMapper<K, V>`, that a fresh map still gives default values for missing keys (for example `false` for `splitNodes` and `null` for the `PointD?` offsets), and that it stays fast for hashed keys. The other `VAY` users need the same sweep, and I have to make sure nothing still refers to `VAY.TAP` before retiring it. For tests, the existing recursive group layout cases with split ids on source and target should give the same edge routes and offsets as before. The wrapped split-id getter should still fall back to the original data when no override is set.